Callers that need to turn a numeric string into an int currently have to write the static helper call around the string, which reads clumsily at call sites. I want to be able to call the integer conversion directly on a string value, with or without a default. The behaviour itself stays the same.

Today ConvertToInt(string) and ConvertToInt(string, int) are plain static methods in DorraBex.Shared.Utilities. Both delegate to a three-argument overload that takes the input, a default and an out int. The one-argument form passes 0 as the default. Neither is usable as string.ConvertToInt(). Adding this to the first parameter of both turns them into extension methods. That only compiles if the enclosing class is static and non-generic, which I still need to check. Existing static calls keep working unchanged. I leave the out overload alone, since making it an extension adds little.

Extension syntax makes a null receiver legal, so I should confirm that the three-argument overload handles null and falls back to the default. It may also be worth checking for name clashes with other ConvertToInt extensions in namespaces that callers import. Tests should pin down three cases: a valid number parses, "abc" returns 0 or the given default, and a null string returns the default rather than throwing.